Shapes with a non-zero rotation are drawn upright today, so worksheets that contain tilted shapes render wrongly. Shapes need to be drawn turned about their centre by their rotation. Groups need to expose whether their own turns and flips are applied when they are drawn.

Today the drawing entry for a shape carries Shape, DrawRect, HitRect and a Rotations list, but no Transform flag. When the list is built, each shape gets its box and nothing else, so Shape.Rotation is ignored and the drawing code has no way to know it should turn the shape. The group view model already has a gn field that, as far as I can tell, decides whether the group's turns and flips held in m are applied when it is drawn. That field is public but has an unclear name. I will add a Transform property that wraps gn, so callers can use a readable name without anything about groups changing. I will give the shape entry its own Transform flag as well.

In the code that builds the list, I will add an entry to Rotations only when Shape.Rotation is not 0. That entry is a tuple of the angle, 0, and the box centre converted to EMU, since rotation centres in the drawing list are kept in EMU. I will then set Transform. Unrotated shapes keep Transform false and an empty Rotations list, so they render exactly as before.

HitRect stays the unrotated box, and that probably needs a look later. The renderer and any code that reads Transform also still need checking. A test should pin down that a rotated shape's entry has Transform set and holds one rotation centred on its box. It should also check that an unrotated shape's entry has neither.